A section can hold secondary toolbar items, but there is no way yet to open them and choose one. Users should be able to bring up those items as an action sheet, as item action buttons already do, and picking an entry should run that item's command.

The section control already gathers its toolbar items and splits them into primary and secondary groups as the collection changes. However, nothing gives access to the secondary group, so an item added with Order set to Secondary can never be triggered. I will add a command on the section. It calls the navigation service's ShowActionSheetAsync with EffectiveTitle as the title and maps each secondary item to an ActionSheetItem that uses the item's Text. I am reusing the action sheet that ItemActionButton already uses rather than building a new popup.

When an entry is chosen, I call Activate through IMenuItemController rather than executing Command directly. That way the item behaves exactly as a toolbar tap would, including Clicked handlers and command CanExecute handling. I build the list when the command runs, not ahead of time, so items added or removed later are included. The test needs to cover the full path: add a secondary item with a command, execute the command, choose the entry by its text from the sheet, and assert that the item's command ran.